The popup classes, SequencedActionResultPopup among them, each carry a block of Unity lifecycle overrides that only call the base method. This is pure noise that makes the real logic harder to find. The classes should be trimmed so they contain only meaningful code, with behaviour unchanged.

In SequencedActionResultPopup, the "Unity" region overrides Awake, Start, Update, FixedUpdate, LateUpdate, OnEnable and OnDisable. Each override does nothing except call base. Since they add no behaviour, deleting them lets the ScalingPopup implementations run exactly as before. The same boilerplate sits in TutoPopup, EventPopup, TraitDiscoveredPopup, FireCampPopup, WaterSuppliesPopup, WarningPopup and OverviewPopup, and in ShareTheFoodPopup, which derives from TranslatingPopup. The region names vary, and OverviewPopup has no region at all. I'll clean them all in one pass so the pattern doesn't get copied forward.

I'm removing the methods outright rather than marking them or folding them. Keeping them only invites future edits that forget the base call. Unity finds these messages through the base class's declarations, so the callbacks still fire. The one thing to check is that no subclass of these popups calls base.X expecting an intermediate override. Since the intermediate overrides only called base, removing them wouldn't change that anyway. No new test is needed. A quick check that the popups still open, animate and close is enough.